The method-tip refresh path in CodeSource depends on a method overload type whose members have unclear one-letter names (`e`, `b.c`). Nobody can tell what those fields hold. The overload collection and its members should have names that say what they are, so this code and the code that calls it can be read and changed safely.

When the parse timestamp equals `base.ChangeCount` and `methodData` is already showing, the code calls `a.Scope.GetMethods(a.Line, a.Col, null)` and pattern-matches the result as `MethodCollection`. If the count is above zero, it calls `methodData.Refresh` with the view, the methods, `methods.e` and a text span converted from `methods.b.c`, then returns. From the way they are used, `e` is probably a context identifier and `b.c` is probably a position held in an options object. I am renaming the type to `MethodOverloadList` and exposing those members as `ContextId` and `options.Position`. I am keeping the behaviour exactly as it is.

The same renaming has to happen in the type's own definition and wherever `GetMethods` builds or returns the object, and every other caller still needs a look. A test should check that the tip refreshes with the same context id and span when the timestamp matches and there are overloads, and that the code falls through when the count is zero.